At startup, when the web service version matches, the priority update and the procedure and function updates run. If either of them fails, the user is told the web service version is incompatible, which is wrong and hides the real problem. Update errors should show their actual message so they can be understood and fixed.

Right now the version check and both update steps sit inside one try block. The comment above it says any exception there, such as an unreachable service, is reported with the same incompatibility message while the form stays open. So an exception thrown by OncelikliGuncelleme or by ProsedurVeFonksiyonGuncellemeleri.Guncelle lands in the outer catch and looks like a version mismatch, even though the versions already matched. That misleads whoever reads it.

I'll put a separate try/catch around just the two update calls in the else branch. It shows ex.Message in a MessageBox with the "HATA" caption, an OK button and the Asterisk icon. Because that catch handles the error, it no longer reaches the outer catch. Failures of ws.WebServiceVersion() itself still get the incompatibility message, so I'll narrow the outer comment to say it covers the version check. I'll keep both calls in one block: if the priority update throws, Guncelle is skipped, as it is today, which keeps the order the comment promises. A test should make Guncelle throw with a matching version and check that its own message appears, not the incompatibility text. It should also check that a failing version call still shows the incompatibility message.